The pool game needs to support network matches alongside its local ones: host a session, find and join one, wait in a lobby until both gamers are ready, then play on the usual pool screen. The pool screen has to build against the shared screen framework under its current namespace, the same one the network screens use. Its draw code also still resets vertex sampler states on every frame, but the game samples no textures in its vertex shaders. Those resets should go so that rendering depends only on pixel sampler and texture state.

Today `poolscreen` derives from `OblarelTrench.GameScreen` and imports `OblarelTrench` and `Microsoft.Xna.Framework.Avatar`. In several places in its draw path it does the same thing. It clears the texture slots, sets the pixel sampler states and then the first 4 `VertexSamplerStates` to `PointClamp`, and then sets the 16 pixel sampler states and those 4 vertex sampler states to `LinearWrap`. One of these sequences runs just before `DrawAvatarShadows`. Another sits in the loops that clear textures 0 to 3 before sampler slots 0 and 1 go back to `PointClamp`. A third comes before the `swappingavatars` check.

The network screens I am adding, the lobby, session options and join list, are built on `GameScreen`, `MenuScreen` and `InputState` from the `HexyTrench` namespace. So the pool screen should inherit from that same `GameScreen` through a plain `using HexyTrench`, not a fully qualified old name. The Avatar import goes as well. I still need to check that nothing in this partial, including whatever `DrawAvatarShadows` relies on, needs types from that namespace. The vertex sampler resets are probably dead weight, because I know of no vertex shader in the game that fetches a texture. Writing a state for a stage that is never sampled does nothing useful, and it may not be supported on every graphics profile we build for. I could guard each write behind a capability check, but that keeps code alive for a feature we don't use. Dropping the writes is simpler and leaves the pixel side untouched.

The rest of the draw sequence has to stay as it is. The texture clears still run over the same slots, the 16 pixel samplers still end on `LinearWrap`, and slots 0 and 1 still return to `PointClamp` where they do now. Only the vertex-stage writes disappear. Another screen has the identical two-loop pattern around its `BlendState.Opaque` setup, and it needs the same cleanup, or it would still touch vertex samplers.

A test should check that a full frame, with cube maps, avatar shadows and the avatar-swap path, draws without writing any vertex sampler state. It should also check that each pixel sampler slot ends the frame with the same state as before. The project must compile with the screens under `HexyTrench`, with no remaining reference to `OblarelTrench` in these files.